clsDBOlapAccess still expects OLE DB types, but the shared data layer is moving from OLE DB to ODBC. Its reader declaration has to fit the new connection layer so the OLAP access lookup still compiles and reads ST_OlapAccess rows through ODBC.

Today GetValues in clsDBOlapAccess opens a clsDBConnect, runs "Select * from ST_OlapAccess where AccessId=" plus the id through ExecQueryReader, and holds the result in an OleDbDataReader. The file imports System.Data.OleDb for that type. clsDBConnect is being switched so that Connect returns an OdbcConnection and ExecQueryReader returns an OdbcDataReader. Once that happens, assigning its result to an OleDbDataReader no longer type-checks. Keeping an OLE DB path here would split the data layer for no gain. So I swap the import to System.Data.Odbc and declare oDataReader as OdbcDataReader, matching the edits in clsDBLogins, clsDBLoginAccess, clsDBFolders, clsDBRights, clsDBRoles and frmOpenAnalysis.

The rest of GetValues, including reading columns and the IsSvrOnInternet and IsSqlSvr handling, probably works unchanged, since both readers share the IDataReader surface. Two things still need a look: any other OleDb reference elsewhere in this file, and whether column types such as booleans come back differently under the ODBC driver. A test should load a known AccessId and check that every field is filled as before.